The price audit list page can only be created with no arguments, so the home page's web functions cannot open it and be told when the user leaves. It also does not load the pending-approvals tab on its own when shown. It should accept a callback for leaving, fill the first tab on display, and build its item templates through the page's own template helpers.

Today PriceAuditListPage has only the parameterless constructor, which sets up resources and a PriceAuditListViewModel as BindingContext. Its product and price-audit item templates are built as new DataTemplate(CreateProductItemView) and new DataTemplate(CreatePriceAuditItemView). Callers from the home page's web functions need to hand in an Action that fires when the list is left. I am adding a constructor overload that chains to this() and stores the action on the view model's backAction field. Putting it on the view model, not the page, fits the way the sibling pages do it: AddKvCustomerPage's back callback hangs off DetailPagePoped, and ShopActivityListPage sets CustomerId on its view model.

For the initial load, a loaded handler runs TabChangedCommand with NewPosition 0, the same path a tab switch takes, so no separate load routine is needed. I still need to check that the handler is wired to the page's loaded event and that a repeated load does not fetch twice. The template resources switch to LoadDataTemplate() and CreateAuditItemTemplate(). Both helpers must return DataTemplate, and I need to confirm they exist in the partial class. A test should check that backAction reaches the view model and that showing the page selects tab 0.